Saving system settings misbehaves in two ways. When the masked e-mail password from the settings list is saved back, it overwrites the real stored password with the mask. A successful save also does not report success. Masked values should leave the password untouched, and genuine saves should return true.

The save method takes the first pair of the posted setting as `settingsKey`, but callers send the setting's SID there, not its key name. The guard compares that value with "EmailPassword", so it never matches. A posted `MASKED_PASSWORD` then goes straight into `UpdateSystemSetting` and replaces the real password. Separately, after a normal update nothing assigns `success`. It is probably initialised to false above, so every save reports failure even when it worked.

I resolve the SID to its setting through `sysSettings.List()` and compare that setting's `Key` with "EmailPassword". I test `settingsValue == MASKED_PASSWORD` first, so the list lookup only runs when the value is the mask. If the SID matches nothing, the null-conditional gives null, the comparison is false, and the update goes ahead as before. I set `success = true` after `UpdateSystemSetting`.

A test should check four things. Saving a normal setting returns true. Saving a real e-mail password returns true. Saving the masked value read back from the list returns false. The stored password stays unchanged after that masked save.